The launcher's protocol activation store, the JSON settings store and the token store each carry their own copy of the same "write a temp file, then move it over the target" logic. Keep one shared implementation so the three cannot drift apart, with behaviour unchanged.

Today StoreActivation creates the parent directory, writes the serialized argument array to a ".tmp" sibling with File.WriteAllText, and moves it over ActivationPath with overwrite. A finally block then best-effort deletes the leftover temp file. JsonSettingsStore.Save and DpapiTokenStore.Save repeat that sequence almost word for word. The token store differs only in writing bytes, since its payload is the ProtectedData output. I want one internal helper that takes a path and a byte array. A string overload would not fit the DPAPI case, so bytes are the common form.

For the two JSON callers I switch to JsonSerializer.SerializeToUtf8Bytes. File.WriteAllText writes UTF-8 without a BOM by default, so the bytes on disk should probably stay the same, and the existing readers should parse them as before. I keep the temp naming and the overwrite move. That way a reader still sees either the old file or the whole new one. The doc comment that points at LauncherSnapshotCache moves from DpapiTokenStore onto the helper. A test should check that writing twice leaves only the newest content and no ".tmp" file behind, and that a missing parent directory is created.